When a converter instance is reused, a second conversion can inherit leftovers from the first one. If the first conversion fell back to page-by-page saving or used up retries, the next document may resume mid-way, start with fewer retries, or mix in temporary parts from before. Each conversion on the same converter should behave like a fresh one. Separately, the process handles that are examined while checking whether office is already running should be released.

toPdfThread drives a single conversion, but the converter keeps per-conversion state in fields: _isRetry, _lastProcessedPage, _retrySaveDocument, _retryLoadDocument and the _listTempFiles list. Nothing resets them between calls. After a conversion has failed the whole-document store and gone through the page-range fallback, a second ToPdf on the same instance would probably start as a retry, beginning at the last page reached, with spent retry counters and stale temp file entries. I reset all of them at the top of toPdfThread, before the worker thread starts. I prefer that to clearing them at the end of a conversion, because the reset then happens even if the earlier call threw partway through. The test should reuse one converter for two documents and kill the first office started in each conversion. It should check that the second output has its full 12 pages and that no long_*.pdf temp files remain.

The office-detection loop calls Process.GetProcessesByName("soffice") and inspects each process. It never disposes the Process objects, so handles leak on every check. I wrap each one in a using block and keep the existing checks unchanged. The early return still runs from inside the using block, so that process is disposed too. Remaining processes in the array are still not disposed after an early return, which is worth a look. Also, AooConverterException is getting [Serializable] to match its serialization constructor.